The ribbon buttons swallow every failure silently. When analysis throws, for example with no open document or a language without a culture, the user gets no explanation and Word can be left with screen updating turned off. Failures should be reported in a message, and screen updating should always come back on. Tests must be able to drive these paths without blocking on a dialog.

Today btnAnalyze_Click and btnClearHighlights_Click wrap their work in a bare catch that does nothing. Analyze turns screen updating off, calls AnalyzeDocument, and turns it back on only when that returns normally, so a throw leaves the screen frozen. I'll catch the exception and show ex.Message in a MessageBox. I'll also put the re-enable in a finally, so a failure still restores ScreenUpdating before the catch reports it.

The catch is the tests. Host.Click performs the click synchronously, so a modal MessageBox would hang the runner. The test helper therefore hooks Application.Idle while it clicks, closes every open modal form, and unhooks in a finally. The no-document test now goes through this path, and since "do nothing" is no longer true, it needs a new name. A new test opens a document with language 1024, whose culture lookup throws, and asserts that ScreenUpdating is true afterwards.